Several colour members have names that say nothing about what they do. `LoadSolution` and `NavigateTreeNode` on the colour space actually hold the stroke and fill operator text, and `NavigateTreeNode` on the colour returns its components. This makes colour-writing code hard to read and easy to misuse. They should have names that describe their purpose.

Today the content-stream colour setters write the components and then append `lastUri.LoadSolution` for strokes or `lastUri.NavigateTreeNode` for fills. The comments already say these strings are the colour space's stroke and fill operators, so the names are simply misleading. The confusion is worse because the colour class also has a `NavigateTreeNode`, a `double[]` of components that annotations and form fields store as /C, /BC and /BG arrays. In the same class family, `SelectConfig` is the colour space's name and `HidePage` its device colour-space type. I'm renaming them to `StrokeOperator`, `FillOperator`, `Components`, `Name` and `DeviceColorSpaceType`.

This is a rename only, with no behaviour change. Every caller has to move at the same time, or the build breaks. That includes the setters here, the core stream writer's `EnableEmulator` and `CloseStub`, and the annotation and form colour setters. Because the members are internal, the impact stays inside the assembly. Existing tests that check the emitted operator text and the /C arrays should still pass unchanged.